The test scene for the TTF games builds Mrs Magpie, Let's Play and Kooky Corner Races, but not Fight the Villain. That game is never set up in a test and has no coverage. I want it added to the built scene with enough content to play one round: browse at least two villains, start the round, have the map slide to the round's point, check the answer, and pick items. The villain on the map should take only the matching item, and the round should end in celebration. Without this, regressions in that game go unnoticed.

The module builder calls MrsMagpie, LetsPlay and KookyCornerRaces in turn, then adds the countdown timer. Each of those helpers creates its manager with Game<T> and fills its serialized fields through S, which sets them by name. Fight the Villain has no such helper, so TTF_FightTheVillainManager never exists in the scene. My plan is a FightTheVillain helper, called beside the others, that builds the smallest layout the manager needs for a full round.

Most of the manager's fields look private, so I set them through S using the exact field names. Some names have unusual spellings or capitals, such as "ancorPoint", "ItemsPanels", "Point" and "Villains". Those strings have to match the real fields, so I should check each one against the manager rather than "correct" them. CelebrationPanel can be assigned directly, the same way Mrs Magpie assigns its public fields. Building everything in code keeps this consistent with the other games. A prefab would break that pattern.

For browsing, I add two VillainDataSlot entries with different index values. Dr Frost has index 2 and Mr Mud has index 1. The sample-answer SAButton starts with ID 1. If the manager pushes the current villain's index onto it, its ID will change as the player moves from one villain to the next, and a test can watch that. For the round, the map is a 1920 by 1080 rect with one child point at (500, 200), plus an anchor rect. That layout lets a test check that the map moved so the anchor and the point line up. Under the map I add an inactive Path0 for the manager to reveal. I also add a TTF_Question with id 2 whose Villain object, FrostCaught, starts hidden. That puts Frost on the map and leaves Mud off it, so checking the answer gives a wrong result on one villain and a right result on the other. The check button is a RawImage with a Button on it. Its textures are named Check, Cross and Blank, and Blank is the starting texture, so the result can be read back by texture name.

The items are three buttons. ItemX uses id -1 as a plain wrong choice. ItemRope uses id 1, a real item that does not match this question. ItemNet uses id 2, which does match. Each button has its own hidden "Shown" object. The items field gets an empty GameObject[3]. The manager probably fills that array itself, which still needs a look. The cart panel gets a root with three marks, because the manager probably walks those children. I add the intro panel active, and the start button and prev/next buttons as plain buttons.

For edge cases, the rope is there to prove that only the matching id is accepted, not just any real item. The wrong-answer path also matters: checking the answer on Mud should show Cross and change nothing else. The Next button probably hides once a villain is opened, which is worth confirming.

The test should read the villain title before and after pressing Next, and check the sample-answer ID. It should press Start and run the host past the countdown. Then it should assert that the cart and Path0 are active and that the anchor and map point share a position. After that it should check the answer on Mud and see Cross. It should go back to Frost and check again, which should show the items, FrostCaught and VillainOpened0, with Next hidden. Picking ItemX should play "Wrong", ItemRope should stay hidden, and ItemNet should show, close the items and bring up the celebration. Finally, the test should assert that the host logged no exceptions.